The BaseLinker product export does not compile. When it links a material to a BaseLinker product, both after a match with an existing storage product and after adding a new one, it passes an argument name that `MaterialyHelper.AddAssociation` does not have. The export must build and keep storing product-level links with no variant.

The export calls `MaterialyHelper.AddAssociation` in two places. One is the match branch, where the returned association is also pushed into `existingMaterialAssociations[material.Id]`. The other follows `addProductResponse`, where the result is ignored. Both pass `parentId: null`. The helper's fourth parameter is `baseLinkerVariantId`, so the named argument does not resolve and the build fails. The intent is clear: these are product-level associations, and the variant id should be null.

I will keep the named argument and rename it to `baseLinkerVariantId: null`. I could drop it now that the helper gets a `= null` default, but the explicit name tells a reader that these links deliberately carry no variant. The PrestaShop data access gets matching defaults on `idCombination`. Any other callers of `AddAssociation` probably still need a look in case they use the old name. A test should check that both paths store an association with the correct storage id and product id and a null variant id, and that the match path adds that association to the in-memory lookup.